The LORVEVIK import never finds an installed LORVEVIK club ("Verein") in the registry, so nothing can be imported. Subkeys named like "LORVEVIK-Verein 5" should be recognised, whatever their letter case, so the import can locate the club's data.

The loop over `keyname` compares the first 10 characters of each subkey name with "LORVEVIK-Verein", which is 15 characters long. The two can never be equal, so no subkey is ever picked and `fullkeyname` is never set. The follow-up `IsNumeric` check reads character 12, which in a real name is the "r" of "Verein", not the club number. Both offsets were probably miscounted. For a name like "LORVEVIK-Verein 5", the prefix is characters 1 to 15, a space is at 16, and the number starts at 17. I will compare the 15-character prefix and then test character 17.

Registry key names are case-insensitive, so a plain `=` could still miss a key stored as "Lorvevik-Verein 5". I will use `StrComp` with `CompareMethod.Text` rather than upper-casing both sides by hand. Some edge cases remain. Only the first digit is tested, so "LORVEVIK-Verein 12" matches. Character 16 is not checked, so a name with no space, such as "LORVEVIK-Verein5", is rejected because character 17 is missing or not a digit. When several subkeys match, the last one still wins, as the existing comment says. A test should cover an exact-case name, a different-case name, a name with a non-numeric suffix, and an unrelated key.